When another process or reader already has a packed archive open for reading, listing its contents or unpacking it should still work. Today this can fail, because we open the archive in a way that conflicts with existing readers. Both operations should succeed and extract every entry.

The new test packs a small tree with FileCompressor.PackDirectory and holds the archive open through File.OpenRead. While it is open, the test calls GetFileInfo and UnpackZipFile. It expects three listed entries, a true return and three unpacked files. The likely cause of the failure is that GetFileInfo and UnpackZipFile open the archive with a FileShare mode that refuses readers already present, or ask for more access than reading needs. The other handle only grants FileShare.Read, so any open that requests write access, or shares less than Read, is rejected. I still need to check exactly how those methods open the file.

The fix I have in mind is to open the archive for read access only, sharing read. I could also share ReadWrite if we want to tolerate writers, but only reading is needed here. I should check every path that opens an existing archive, including any verify or extract helpers, not just these two. The test pins the entry count while the other handle is still open, and the unpacked count after it is closed.